Across the query manager classes, fetch methods store the result of SqliteDataAccess.Query in a throwaway local variable and then return that variable. This adds noise to dozens of small methods. Remove it so each method returns the query result directly, with identical behavior.

The contact query methods build a SQL string from SqliteLinqQuery.WELNEFENContactsTable, either ordered by Timestamp descending or projected to ContactStoreId. They then assign the result of SqliteDataAccess.Query to a local IList and return it on the next line. The local carries no logic, logging or null check, so it is pure ceremony. The same pattern repeats in the theme, profile, user comment, VCard, OTT event history and theme recipient queries, and I am cleaning those up alongside this file.

Returning the Query call directly keeps the declared return type, the query string and the data access instance unchanged, so callers see the same list. A try/catch around a return, as in the VCard property method, behaves the same whether or not a local exists. I am not refactoring the repeated SqliteDataAccess construction here, to keep this pass mechanical. No new tests are needed beyond the existing ones continuing to pass. At most, a check that these methods still return the same rows.